The Mono QR cashout page is meant to time out after the number of seconds in the PushTimeout kiosk property, or 120 when that property is unset. Its timer control is being configured through members it no longer exposes. The page should start its countdown with that timeout again and build cleanly.

In its constructor the page sets UninitializeOnUnload to the view model and then configures TimerControl. It assigns viewModel.PushTimeout to Interval and calls Start(). The timer control now exposes a Timeout value and a StartTimer() method, so those calls need to move over. I am keeping the same source value, viewModel.PushTimeout, so the behaviour stays the same: PushTimeout when set, 120 otherwise. The Converters using directive looks unused here, so I am dropping it. Another file now imports Dispatcher.Converters directly.

One odd thing: the Timeout assignment dereferences TimerControl directly, but the StartTimer call uses a null-conditional. If TimerControl were ever null, the assignment would throw before the guard mattered. I am leaving that as it is, but it probably deserves a look. Other pages that use this timer control probably need the same rename. A test should check that the timer's Timeout equals PushTimeout (120 when unset) and that the timer is running after construction.